The two nested helper classes that walk merged cell ranges in the span model, CellRangeEnumerator and SpanCursor, each keep their underlying enumerator in a private field named `_ie`. The name is cryptic. Worse, it refers to a different type in each class: a generic enumerator of spreadsheet references in one, and a CellRangeEnumerator in the other. Readers have to look up the declaration to learn what the field holds. Please give the field a clear, descriptive name in both classes. Behaviour must not change, because this is purely a readability cleanup.

CellRangeEnumerator holds an IEnumerator of GrapeCity.Spreadsheet.Reference in `_ie`. It fills the field in Enumerate(). When the span model has no Sheet, the source is MergedCells.Find over the stored row and column bounds. Otherwise it is Sheet.LayoutManager.FindMergedCell. Current wraps the enumerator's current reference in a new CellRange, and MoveNext forwards to it. SpanCursor also has a field called `_ie`, but that one holds a CellRangeEnumerator cast from spanModel.GetEnumerator. Its Enumerate() loop drains that enumerator to build the deduplicated row list and the per-row column dictionary. The shared abbreviation hides the fact that the two fields are different types at different levels of wrapping.

I'm renaming both fields to `_enumerator`. I considered type-specific names, such as one for the reference enumerator and one for the range enumerator. Within each class, though, the field is the only enumerator, and the declared type already says what it yields. A single plain word keeps the two classes symmetric and is easy to read. Both fields are private to their nested classes, so nothing outside the class can refer to them by name. The rename should therefore touch only the declarations and their uses in Enumerate(), Current, MoveNext and the SpanCursor constructor and loop. Reset's body isn't part of what I'm editing, so I still need to check whether it refers to the field. If it does, it has to be renamed too or the code won't compile.

No logic changes. The Sheet-null branch, the cast in SpanCursor, and the row and column deduplication all stay the same. The comments beside them, about creating a new CellRange and about why the cast holds, remain accurate.

Because this is a pure rename, the compiler is the main check. Beyond that, existing tests that enumerate merged cells should pass unchanged. That covers both the sheet-less path and the LayoutManager path, as well as the SpanCursor behaviour of reporting one row entry for two spans that start in the same row. A new test isn't strictly needed.